The .cyacd writer and reader each compute the row checksum by hand. The .hex writer and reader repeat the same byte-sum logic. The four copies should agree and be maintained in one place, so a fix to the checksum rule can't miss one format.

Right now the .cyacd writer sums every byte of a row except the last and stores 0x100 minus that sum in the last byte. It then prefixes ":" to the hex string. The reader sums the whole row and rejects it with "Invalid row checksum" unless the byte sum is zero. The .hex file does the same thing with its records. Both formats use the same two's-complement rule, so I'm moving it into CyConfigTableFinder, which already holds ToHexString. Sum(bytes, count) adds the first count bytes with byte wraparound. ToRecordLine fills in the last byte and builds the ":"-prefixed line. Both call sites in each file then become one-liners.

The behaviour has to stay identical. The sum wraps in a byte, and when the sum is 0 the written checksum is (byte)0x100, which is 0. ToRecordLine mutates the array passed in, just as the inline code did. Tests should round-trip a row and a record through write and read, check that a known line gets the expected checksum byte, and check that flipping one byte is rejected.